When a camera image view opens, the periodic image refresh starts at the same moment as the first immediate fetch. The two can run at the same time. The first fetch also hides the progress indicators from a background thread. The first image should load cleanly, and polling should begin only afterwards.

Right now `imageUpdateTimer` is started right after its 500 ms interval and `TimerTick` handler are set. Straight after that, a task calls `UpdateImage` for the first image. A tick can fire while that first download is still going, so two `UpdateImage` calls overlap. The comment says the tick handler stops the timer while it works, but that only guards against ticks overlapping each other, not against this initial fetch. The same task also sets `Visibility` on the `operationProgress` layout and `progressBar1` from a pool thread. View changes belong on the UI thread, so that is wrong too.

Instead of adding a lock, I chain a `ContinueWith` that starts the timer once the first fetch has finished. That keeps `UpdateImage` strictly sequential. I skip the start when `ShouldShutdown` is set, so a fragment that is already closing does not begin polling. The two view updates move into `Activity.RunOnUiThread`. A test should check that no tick runs before the first image has loaded, and that no polling starts after shutdown.